When an attack on a barbarian map is shown in the battle report mail, the per-soldier breakdown uses the wrong surviving count for the attacker. For barbarian attacks, the attacker's survivors should reflect the battle result itself, so the report matches what actually happened in that fight.

In the branch where the side has players, the code builds a SoldierInfo list from side.players[0].playerSoldiers, passing x.sid, x.original, x.wounded and x.survive. It then sorts the list and hands it to BattleDetail. The soldier entry also carries a battleSurvive field. For barbarian fights, survive probably reflects a figure other than the one-battle outcome, so the attacker's report shows misleading survivor numbers. Other map types and the defending side should keep using survive.

I'm limiting the fix to that one constructor argument. When report.mapType is BattleReport.MapType.MAP_TYPE_BARBARIAN and type is Type.ATTACK, the survivor count comes from battleSurvive; otherwise it stays survive. That is more narrowly scoped than switching every case to battleSurvive, which could change reports that are already correct. Other places that build SoldierInfo probably need a look for the same mismatch. A test should confirm that barbarian attack reports show battleSurvive, and that defense and non-barbarian reports still show survive.